The code decides whether the Android platform is selected by comparing the platform combo box's SelectedIndex to a bare literal 1. The meaning of that 1 is explained only in scattered comments, and the same check repeats across several files. The checks should name the Android platform explicitly so readers can follow them and any reordering stays consistent. Behaviour must not change.

Right now, in this file, two places test mainPage.cbPlatformType.SelectedIndex against 1. One restores a stored MOBICONTROL_SETTINGS entry only when the index is not 1, which the code treats as Windows. The other builds the AndroidEnrollmentPanel for an ANROID_ENROLMENT entry only when the index is 1. The comments say index 1 is Android, but nothing in the code itself says so. The same literal also shows up in the barcode symbology and length logic, the MicroPDF417 option, the cold boot checkbox, and the settings summary and apply code. If someone reads these in isolation, or reorders the combo items, they can drift apart.

My plan is to compare against (int)AIR_PLATFORM_TYPE.ANDROID everywhere. I still need to confirm that this enum member's value really is 1 and that it matches the combo's item order. Otherwise the checks would change meaning. The comparisons keep their direction: != stays != and == stays ==. A test should load a MobiControl entry and an Android enrollment entry with the platform set to Android and then set to another platform, and check that the same panels appear as before.